The tower and projectile scripts are hard to read because their temporaries have names that say the wrong thing or nothing at all. OnLaser stores euler angles and scale in a variable called localPosition. Its turret lookup keeps a forward direction in one called position. Elsewhere there are num/num2, gameObject locals, and Y1/Y2 holding z or x values. Someone tuning beam spin, sweep or turret pickup has to trace each reuse to learn what the value is. Every temporary should be named for what it holds, and no game behaviour should change.

In OnLaser's update path, one Vector3 named localPosition is reused for three jobs. It carries the laser's localEulerAngles while z is bumped by Time.deltaTime * 1000. It carries its localScale while z grows by 0.3 per second. In the rotate branch it carries the transform's eulerAngles while y moves by ±10 per second, depending on side 0 or 1. None of these is a position, so the name misleads anyone reading the sweep logic. In the turret lookup, the direction from TransformDirection(Vector3.forward) is called position and then negated for the 20-unit raycast. Reading "-position" suggests a point rather than a backward direction.

I'll give each use its own local named for what it holds: localEulerAngles, localScale and eulerAngles in the sweep code, and forward in the raycast. I'm choosing separate locals over one better-named shared variable because the three values really are different kinds of thing. A single rename like "tmp" would still hide that. Each side branch can declare its own eulerAngles, since the two if blocks are separate scopes. I need to check that localPosition isn't declared further up in Update. If it is, and nothing else uses it after this, that declaration should go rather than be left unused. Every read-modify-write keeps the same order and arithmetic, so frame-by-frame results should be identical.

The same clean-up applies to the sibling scripts:
- OnStandartBullet: up and position.
- OnMineBullet: distCovered, fractionOfJourney and landedMine.
- StandartBullet: shot.
- Tower: smoke.
- MoveZet and RotateX: Z1/Z2 and X1/X2.

None of these changes any logic, comparisons or constants. A test, or a short playtest, should pin down that the beam still spins and stretches at the same rates. It should also confirm that sides 0 and 1 still sweep in opposite directions, and that the backward raycast still picks the same non-ground collider as turret.